Partition-based wave picking does not respect which parts are busy. Parts are the t_node children of the flag-2005 node, and a part with lit labels in the temporary pick-label table is supposed to be busy. Today the free-parts lookup still returns a part after it has lit a label. A request for one part's wave candidates also returns records from other parts. Waves for a busy part should be held back, and a wave for one part should start only that part's details. Without this, two waves can end up lighting the same part, and a part can be handed work that belongs elsewhere.

The free-parts query (case 304) selects t_node rows whose parent is the flag-2005 node, that have flag > 0, and that have no row in t_wmsOutPickLable_tmp "where partion = n.flag". That last condition is the bug. The label's partion column holds the part's node id, not its flag. With ordinary parts carrying flag 1, a lit label for part b is never matched, so getFreeParts keeps reporting b as free. The fix is to compare partion against n.id, which is what the busy check inside case 303 already does.

Case 303 feeds the per-part wave candidates from v_stockOutPartionBulkPickDetailRecords. It filters on order type, the state range and "the part is free", but never on the part that was asked for. So getRequests4PartWave(type, a) can return records for any free part. I plan to add "part = @part" to that WHERE clause, so it needs a matching @part parameter wherever the command is built. I still need to check that every caller of command 303 supplies it. The overload without a part argument probably walks the free parts and calls the per-part form, but I need to confirm that rather than assume it. I am choosing a plain part filter in the SQL over filtering the rows in C# afterwards, because TOP (@cnt) would otherwise count rows from other parts toward the limit.

For the test I want one scenario that moves a part from free to busy. It needs a flag-2005 root with parts A and B, plus an unrelated node outside the root that must never appear. It also needs locations L1 and L2, one in each part, and one pick order P1 with two details and a stock record in each part. At first both parts are free, both appear in the finish-ids and light-partition lists, and both records are wave candidates. Then I add a label for B's record. After that, only A is free, and asking for A returns only r1. Order type 1 returns nothing. The part-less wave query yields a single record table holding r1. getRecords4PickOrder with part 0 returns r1, and with part B it returns nothing. getOrderPickList shows the lit label under B and nothing under A.

The last thing to pin is updatePartBulkPickStatus for B. It should set the request's bulkPickState to 1 but move only the second detail, the one with a label in B, so the detail states read 0 then 1. That guards against starting a whole order's details when only one part is picking.